The total calculations in the purchase form are cluttered. In three places the code puts the design-tab total and the parts or distributor total into a throwaway local (named `total` or `DPtotal`) and then copies that local straight into `purchase.PurchaseTotal` or `purchase.PurchaseDPTotal`. Each one-shot temporary adds noise. It also invites confusion with other locals of similar names nearby, such as the `total` used just before in the first spot. I want these assignments to read directly, with the totals computed exactly as they are today.

In the first spot, the code sets `purchase.PurchaseTotal` from an existing `total`, which is left alone. It then computes `DPtotal` from `purchase.DesignTabsDPTotal + DistTotal` and assigns it to `purchase.PurchaseDPTotal`. In the two later blocks, after `PartsTotal` and `PartsDPTotal` are filled from `MSRPTotal` and `DistTotal`, the code declares `total` and `DPtotal` as doubles holding the design-tab plus parts sums. Each is used once, on the very next line, for the matching purchase property. None of these locals does anything beyond being a name for the expression.

I'm folding each expression into the property assignment. The alternative would be to keep the locals but give them clearer names, and that still leaves a needless step. Inlining keeps the evaluation order the same. The operands are already set before the addition, and `PurchaseTotal` still gets assigned before `PurchaseDPTotal`, so the order the nearby comment insists on is kept. One thing still needs a check: I'm assuming the locals were declared as double to match the property types. If a property were a different numeric type, the implicit conversion point would move, so I'll look at the property declarations. I also need to confirm that neither `total` nor `DPtotal` is read later in those two blocks.

Nothing else should need to change. A test should take a purchase with known design-tab and parts values and confirm that `PurchaseTotal` and `PurchaseDPTotal` come out to the same sums as before.